Quest-driven tests each hand-write the same long escaped JSON to start the server with a quest active and some nodes waiting for their client actions. The push opt-in notification test does this too. The test setup should be a short, readable call naming just the quest and its nodes, so that the boilerplate isn't copied and doesn't drift between tests.

The push opt-in test builds its world by hand. It passes ServerStart.withWorldParts a verbatim string that puts push_optin under player.quests.current with status active, start_quest 1764547300, and two nodes, accept and decline, each active with needs_client_actions "init". Several quest, sequence and tutorial tests repeat the same shape. TutorialActionsTests even has its own private world(...) builder. I'm adding a shared static on ServerStart that takes the quest name and a params array of node ids and builds that same JSON. Each test then shrinks to one call, and the private helper and the World constant can go.

For this file the replacement is ServerStart.withActiveQuest("push_optin", "accept", "decline"). Node order follows the arguments, and the start_quest value stays the same, so the state the test sees should be unchanged. The test itself already covers behaviour: it still has to register the notifications on accept and turn them off on decline, and nothing new needs pinning here.